Each Sontaran built into the puzzle level should face the way its spot is turned, at a yaw of 180 − 90·i for the i-th point. Today they probably all end up facing the same world direction, so the scene doesn't match the level's intended layout.

In the loop that places Sontarans, the code creates a "SontaranSpot", moves it to points[i], and turns it to Quaternion.Euler(0, 180 - 90 * i, 0). Only after that does it create the "Sontaran_final:Main" child under the spot with P.Child. If P.Child keeps the child's world pose when it parents (I still need to confirm this), the child gets a local rotation that cancels the spot's turn. Every Sontaran would then face world-forward no matter which spot it stands on. The position stays correct either way, because the child sits at the spot's origin.

The simplest fix is to set the spot's rotation after the child is attached, so the child inherits the turn. This matches the order the new CyberMan setup in the level tests uses. I'd rather not rotate the child itself, because the enemy logic probably reads from the spot/child hierarchy as built. The collider centre and size are local, so they are unaffected. A test should check that each Sontaran's world forward matches its spot's yaw for every i, including i = 0 at 180.